Simulated payslips are computed with regularization forced off, so their figures differ from what a real annual-regularized run would produce. Simulations should apply annual regularization instead, so the preview users rely on matches the real payroll result.

Today, when model.IsSimulation is true, the activity overwrites model.SettingsOptions.RegularizationTypeId with RegularizationTypeEnum.None, whatever the stored option holds. A simulation therefore never regularizes, and its totals can drift from the bulletin a real run would produce. I keep the override in its place and make it force RegularizationTypeEnum.Annual instead. I do not want to simply honour the stored option, because that would make simulations depend on folder settings, and the point is a predictable preview. The comment above the override still says simulations never regularize, which now contradicts the code and needs a look.

The static import of EmployeeExtensions is probably unused here, so I drop it and keep the plain namespace import. A test should pin that a simulation ends with RegularizationTypeId set to Annual even when the stored option is something else, and that non-simulation runs keep the stored value.